The FennoLix job tests tag themselves with codes from an outside numbering scheme. The class summary points at shared/JOBS.md F1-F14, and most [Fact] attributes carry a trailing "// F4" or "// F10, F11". A reader can only make sense of those codes by looking in another document, and the codes drift whenever that list is renumbered or the tests are moved. The tests should describe themselves: descriptive method names, plus short comments only where they say something the name does not, with no reference to external job numbers.

The JobTests class in the FennoLix test namespace covers each of the program's main jobs through MainForm's own objects. Its summary says these are "FennoLix's jobs (shared/JOBS.md F1-F14)", and almost every test carries a comment with a job code. Some have a bare "// F1" or "// F13". Others pair a code with a note, such as "// F4, the last line above Total deleted" or "// F11, Table 3 imported from Excel". Two tests cover two codes at once ("// F2, F3, with the no-match mistake" and "// F10, F11").

These codes point outside the test project. A reader of the tests cannot use them without opening that list, and nothing ties the code to the test except the comment itself, so a renumbered or reworded list leaves the tests quietly wrong. The method names already say what each test checks, for example SecondStartWarnsInTheChosenLanguage and ExcelImportOfTable3GivesItsDatesAndTotals, so the codes add little. The DTWebViewApp tests have the same kind of coupling: a W1_ prefix on a method name and "010" in a summary. I am clearing those in the same pass, so the test projects follow one rule: no external numbering.

I could keep the codes and add a mapping file, or move the codes into a trait attribute so they could be filtered. Both keep the dependency I want to drop. I will keep it to comments only. Each bare code goes, leaving a plain [Fact]. Where a code came with a note, I keep the note and capitalise its first word, so "With the no-match mistake", "Tables 4 and 3 saved to Excel" and "A ledger with a day past 12, an undated sale and a Closing row" stay. Those notes tell a reader which variant a second test of the same job covers. The class summary becomes simply "FennoLix's jobs through the main window's own objects."

I need to watch that nothing else reads these comments. If a script or report scans test sources for F-codes, it will stop finding them. That is probably fine, but I should search for such a scan before finishing. Whether shared/JOBS.md itself stays, goes or loses its numbers is a separate question that still needs a look. These tests should simply stop depending on it.

The only behavioural change is the DTWebViewApp method rename from W1_the_page_StartupUri_names_is_compiled_where_it_looks to The_page_StartupUri_names_is_compiled_where_it_looks. It changes the test's reported name, so any run filter or expected-results list that names it needs updating. The FennoLix attributes keep their [Fact], the [Collection("FennoLix")] grouping and the method names, so discovery and ordering there should be unaffected.

No new test is needed, since no behaviour moves. The check is that the suite builds and discovers the same number of tests as before, with every FennoLix test still running under the FennoLix collection and all of them still passing. Afterwards I will search the test sources once more for leftover "F" plus digit or "W" plus digit tags, so none slips through.